Saving a device whose name contains a comma corrupts the saved-devices file. Loading splits on every comma, so the record's fields shift and later devices come back garbled. Device names with commas should save without breaking the file, even if the comma changes.

Today the save path writes devInfo.Name, then a comma, then the address, then a comma and the flag, followed by a trailing comma. Loading reads the whole file, splits on every comma and takes the fields three at a time. A comma inside the name adds an extra field. Every group of three after it is then off by one, so names, addresses and flags land in the wrong slots for the rest of the file. The header comment puts the burden on callers ("must not contain commas"), but device names come from the outside world, so nothing enforces that.

I could quote or escape fields. That means rewriting the loader's simple split and breaking files already on disk. Replacing each comma in the name with a semicolon at write time keeps the format and the loader as they are. The cost is that a name with a comma comes back with a semicolon. I'll say so in the header comment. The address is written as is and can't contain commas anyway. A name that already contains semicolons is unaffected. A test should save a device named with commas, load it back, and check that the count, address and flag are correct and the name shows semicolons. It should also confirm that a device saved after it still loads intact.